Several forms, including the external transfer window, purchases and animals, each carry their own copy of the "add a code" routine. That routine opens a code window in add mode, then lists the new code in a combo box and selects it. The copies can drift apart. I want one shared routine used everywhere, with the listed text and selection unchanged, so future fixes land in one place.

In frmExternalTransfer, ButtonAddHaulier_Click sets SetupFlag to 1 and shows frmHaulierCodes as a dialog. On OK it adds the description padded to 70 plus the code padded to 6 to ComboBoxHaulier and selects it. It then disposes the form and resets SetupFlag to 0. The new-group button does the same with frmLocationCodes and ComboBoxNewGroup, but inside an On_Business lambda, and there SetupFlag is set and reset outside the lambda. frmPurchases and frmAnimals each have a private Add_Code doing the identical sequence. The natural home for it is a Friend Shared Add_Code on frmCodeTable, since every code form is an frmCodeTable and the routine reads that form's TextBoxDescription and TextBoxCode. Each caller then becomes a one-liner.

For the new-group button, the whole call goes inside the On_Business lambda. SetupFlag is then set and cleared inside the business context instead of around it. That should be harmless, but I want to check that On_Business doesn't itself read SetupFlag before running the action. The business-selection guard stays before it. The frmPurchases and frmAnimals private copies have to go at the same time, and I should search for any other inline copies. A test should confirm that after OK the combo holds the padded text and it is selected. After Cancel nothing is added. In both cases SetupFlag ends at 0 and the form is disposed.